The file panel used in the merge window does not work against the merge form. It expects its owner to be a different list type, with members the merge form does not have, so it cannot be attached to the form, placed in its layout, or removed from it. There is also no way to hand the panel the settings manager when it is created. Each file in the merge window should appear as a panel in the next free row below the headline, refuse a file that is already listed, and be removable from the form again.

Today the panel class KKFLBPHLKAGGGACBGMJPPNELLCOIEDEFGJND stores its owner as an ALPIILGGOOGJHNJFBJEMFCLLGLNDOHCOAPGL. It reaches into that type for four things: the collection of existing panels, the headline label used to work out its Top, the table layout whose rows it fills, and a removal method it calls from its own remove path. The merge window is a MergeForm and exposes these as filePanels, headlineLabel, mainLayout and RemoveFilePanel. The owner field and the parameter of CJLOJDJGMFEGGENAFHLKHOFGHBMPHMCFMDHD are typed against the old type, so a MergeForm can't be passed in, and the panel can't be placed in the form or removed from it.

The fix is to retype both the ownerList field and the list parameter as MergeForm, and to rename every member access to the form's names. I am choosing this over keeping the old owner type and adapting the form to it. The form already holds these members under readable names, and the panel is the only one reaching through the odd ones. The placement logic stays as it is. It still loops from row 1 while i is less than mainLayout.Rows.Count - 3, takes the first row whose cell 0 has no control, adds itself there and sets isFilled.

The second gap is the settings manager. settingsHelper is a private field of type KKOPDBNGMHLLBHHKDMOFCGEOABDPBHIGLKCE. Nothing in this class assigns it, so it is probably null unless something else sets it. I am adding an internal constructor that takes the manager and stores it. That matches how the folding margin and the scroll bar now get their dependencies through constructors. Whoever creates these panels in the merge form needs to use the new constructor, and I still need to check every call site that creates one.

Edge cases. The duplicate check walks list.filePanels and compares each entry's file name with fileName before any layout happens, so it must read the same collection the form uses. Otherwise duplicates slip through. Top is computed from filePanels.Count, so it assumes the panel has not yet been added to that collection when placement runs. Whether the form adds it before or after calling in still needs a look. If no free row exists within the bound, isFilled stays false. What the method does then is beyond this hunk, and I will leave that behaviour alone. The removal path wraps the form call in a try/catch, which stays as it is.

Other things to change alongside. Any remaining reference to the old owner type elsewhere in this class, and the form itself, must actually expose filePanels, headlineLabel and mainLayout with the access this class needs. RemoveFilePanel must accept this panel type. I should grep for other users of ALPIILGGOOGJHNJFBJEMFCLLGLNDOHCOAPGL, because they probably need the same treatment.

A test should pin down the following. Constructing a panel with a manager keeps that manager. Adding two distinct files puts them in consecutive free rows of mainLayout starting at row 1, with Top increasing by one panel height plus spacing each time. Adding a file name that is already present returns an error instead of none and adds no row. Calling the panel's remove path asks the form to drop that exact panel.